Today, whether an application's visualisations run in internal mode depends on a stored setting on the visualisation manager. It should instead follow the object tree. A manager with no client below it that needs the visualisations downloaded should mean internal mode, with no code emitted for them. Otherwise the visualisations must be downloaded.

IsVisualizationUsedInInternalMode currently reads vmo._ViewSettings.InternalVisualization. That setting can contradict what the project holds. A manager with a web client under it can still be flagged internal, and a bare manager gets its visualisations compiled. I plan to walk the manager's SubObjectGuids and check each child as an IVisualizationClientObject. If any child has RequiresDownloadedVisualization set, the answer is not internal; if none does, it is internal. Having no manager still gives false. Asking the client itself, rather than hard-coding a web-visualisation type, lets other client kinds decide for themselves.

Under the new rule a bare manager is internal. Tests that expect compiled visualisation code therefore now need a client below the manager. In this fixture the manager's return value supplies the parent guid for adding a WebVisualizationObject beneath it. Tests should pin both directions. With a client, the build emits the visualisation code. Without one, the visualisation's code stays out of the build and the manager's language model is empty.